The flag that marks the users part of the local cache for resynchronization is named UserInfo, which reads like a user-info object rather than a sync flag. It sits beside SyncNSI, SyncData, SyncMaket and SyncGate and is easy to confuse with the aggregate API's UserInfoRoles. Give it a name that matches its siblings, with no change in behaviour. In the sync loop's wait-time local, use camel-case naming too.

The class keeps a set of boolean flags that say which parts of the local cache still need to be refreshed. Reinitialization sets all of them to true. The sync loop runs while the client is connected. For each set flag it clears the flag, runs the matching SyncPart, and sets the flag back if Sync fails. Most flags are named SyncX, but the users one is called UserInfo. In the EventEquipmentPrmChanged handler it is set from a comparison against ModesAggregateApiFactory.GetAggregateApi().UserInfoRoles.Login. That puts UserInfo and UserInfoRoles side by side, and the flag looks like data rather than a "needs sync" marker.

I'm renaming it to SyncUsers rather than something like UserInfoChanged. SyncUsers fits the existing SyncX pattern and names the "пользователи" step it drives. The flag is private, but the sync loop in another file of the same partial class also reads it. I have to update that loop's condition and the users block there together with the field, the reinitialization assignment and the comment in the event handler. While editing the loop, I'll rename the local WaitTime to waitTime in every Sync call, since it is a local variable. The semantics stay exactly the same, so there is nothing new to test. The build proves that every reference was caught, and existing sync tests, if any, should still pass.